When a track is frozen, its MIDI mappings and modulations are stored with the frozen copy, but the live project still keeps them pointing at the old track id. They should be set aside while the track is frozen and come back on unfreeze, so controllers don't target a track that no longer exists.

Freezing and bouncing in place build a replacement TrackModel with a new id. On freeze, the original track goes into FrozenTrack together with the MIDI mappings and modulations that reference trackId. The Update call, however, only swaps the track and bumps NextTrackId and NextClipId. Project.MidiMappings and Project.Modulations keep their entries keyed to the old id, so they dangle. I'll remove those entries inside the same Update: RemoveAll on MidiMappings where TrackId matches, and on Modulations where either SourceTrackId or TargetTrackId matches. Doing it in one Update keeps it a single undo step. Bounce in place discards the same entries, which fits the comment that it throws them away.

Unfreeze is presumably what restores them and remaps them to the new id; that path still needs a look. The test maps cc:1:7 to volume and freezes the track. It then asserts that MidiMappings is empty. After unfreezing, it expects exactly one mapping whose TrackId is the id unfreeze returns.